Marshalling DppPathList to or from the native DPP library does not work today, because the path and recipe string arrays do not cross the interop boundary correctly. They should map to fixed-size in-struct arrays of 32 wide-string pointers each, so that path lists are exchanged reliably.

DppPathList holds a count followed by path and recipe, each a string[] marked with UnmanagedType.LPArray, an LPWStr element type and SizeConst = 32. LPArray describes a pointer to a separately allocated array, which is only valid for parameters and not for fields, so the struct marshaller probably rejects it or treats it wrongly. The native struct most likely embeds two fixed arrays of 32 wchar_t* inline after the int, which matches SizeConst = 32.

The fix is to switch both fields to ByValArray and keep LPWStr and SizeConst. The field layout then becomes an int plus 64 inline pointers. I'm keeping the string[] type and not marshalling IntPtr by hand, since ByValArray with string elements is supported. Edge cases: managed arrays going into native code must contain exactly 32 elements, with unused entries null. The native side should be checked for whether it frees these strings. A test should confirm Marshal.SizeOf matches the native size and that a struct round-trips with count below 32.